The game option checks in GameRoomScene test the raw codes 6 and 7 to decide between showing the rebuy panel and the low-balance panel. TableData produces those same codes as separate literals. Both sides should refer to one shared, named definition so the meaning stays obvious and the two cannot drift apart.

When player options arrive, GameRoomScene checks `options.ContainsKey(6)` and opens `buyinPanel` in "rebuy" mode. Otherwise, if key 7 is present, it calls `ShowLowBalancePanel()`. TableData builds those dictionaries using the same bare 6 and 7. The connection between producer and consumer exists only because the two sets of numbers happen to match. Room speed, pot index, reward type and settings type have the same problem elsewhere. The broader cleanup moves all of these into named constants on `GameConfig` and `PlayerRewardData`, so here I use `GameConfig.GA_OPTION_REBUY` and `GameConfig.GA_OPTION_BUY_CHIPS`. A local private const would still leave TableData and this scene disconnected.

Behaviour has to stay the same. The constants must keep the values 6 and 7, and rebuy must still be checked first. When both keys are present, rebuy wins, as it does now. The server may send these codes too, which is one more reason the values cannot change. A test should check that key 6 alone opens the rebuy panel, that key 7 alone shows the low-balance panel, and that both together choose rebuy.